The result status names used across the data layer are inconsistent. Some code returns kInvalidParameter, other code returns InvalidParameter or Invalid. Failures appear as kFailed or ResultFailed, and success as DRX_OK or ResultSucceeded. The ResultStatus enumeration is being settled on one canonical vocabulary: kInvalidInput for bad or missing input, kFail for failure and kOk for success. Every caller must use those names so the project builds against the unified enumeration. Behaviour has to stay the same, and each guard must still reject the same conditions it rejects now.

In this room category class, getParameters, setParameters, createProperties and onPropertyModified read the RoomCategoryData property into a local and return ResultStatus.kInvalidParameter when it is null. The two dialog methods return the same status when the mRoomCategoryData field itself is null. Otherwise all of them delegate to the underlying category data. The problem is only the name: the enumeration is converging on kInvalidInput, so kInvalidParameter has to go wherever it is returned. The other spellings seen elsewhere in the data layer go the same way: InvalidParameter and Invalid become kInvalidInput, kFailed and ResultFailed become kFail, and DRX_OK and ResultSucceeded become kOk.

I want a pure rename here, not a restructure. The dialog methods check the field directly while the rest use the property getter. The comment spells that out: those methods fail until RoomCategoryData has been read once. That asymmetry is tempting to tidy, but doing so would change behaviour, so I leave the conditions exactly as they are and only swap the returned member. Keeping the old names as aliases inside the enum is another option. I reject it because it would preserve the very ambiguity this work removes.

The comment above setDataToDialog says the standard dialog returns kInvalidParameter without ExtraData. That text will probably be stale once the rename lands, and it still needs a look. The same applies to the comment elsewhere that describes treating a missing grid as an "invalid parameter". Any switch or comparison on the old names in callers must also be updated, or it will stop compiling. A test should feed a null category to each method and assert kInvalidInput. It should also assert that the dialog methods return kInvalidInput when the field is unset and no getter call has happened yet.